Songs saved in the music list do not load into the player after the browser restarts. The list shows them, but picking a row and pressing play does not start that song, Next does not follow the list, and a song added later is out of step with its row. After a restart, the player should hold the saved songs in list order, so that row i is always playlist item i for playing, skipping and adding.

Right now the saved songs live in the musiclist table, and the list view is refreshed from it by getMusic. As far as I can tell, nothing puts those songs back into _axMusic.currentPlaylist when the app starts. Play, Next and Prove all work through playlist positions, so with an empty or stale playlist the focused row points at nothing or at the wrong song. The fix is to fill the playlist from the database the first time the list opens. I read the rows ordered by bh, take the path part of each info value (the text before '|'), and insert it at the end of the playlist. Then I refresh the list, so both come from the same ordered read and line up by index. I clear the playlist first so that opening the list again does not add the songs twice. I still need to check where MPlay_Click decides it is the first opening and call the loader there. I prefer this to looking up the file for each click, because every index-based action then works as it is.

Loading may not finish on the spot, so the new test waits until the playlist count and the list count are both 2. For the same reason, the existing play test now pumps messages before PlayItem_Click. The test should pin these points: after a restart, focusing row 1 and playing gives "two", and Next after the last song wraps around to "one". A newly added "three" must land at index 2 in both the list and the playlist.